On a fresh start of the seal screen the seal list comes up empty. If the stored refresh time in PlayerPrefs already matches the server's last_time, nothing is loaded into the new, empty grid. The list should always show when there are no items yet, while still skipping reloads when items exist and the time is unchanged.

Right now initData fetches the seal data and compares PlayerPrefs "SealRefreshTime" with the server's last_time. It only clears and rebuilds the grid when the two differ. That works within one session, because returning to the screen keeps the old children. The stored time persists across starts, though. On the next launch a new Seal has an empty grid, the stored time already equals the server's, and so nothing is loaded.

The smallest fix is to also load when grid.transform.childCount is zero. Clearing the preference on startup would also work, but it would spread the fix into other places. Checking for an empty grid keeps the current rule of not reloading an unchanged list. The destroy loop finds nothing to remove when the grid is empty, so it is harmless.

A test should create a second Seal with a fresh grid after the same-time case and wait for its grid to fill with the 4 items. The existing check that an unchanged time keeps the first child must still pass.